In the seven-day sign-in view, the local variable that holds the lottery-count text uses the awkward name txtLotteryNum1. The trailing "1" suggests a second copy that doesn't exist, which makes the code harder to read. Local names should plainly match the child object they refer to, the same cleanup being done across other views. Behaviour must stay exactly the same.

In the branch of SevenDaySignInView that handles a normal day, the code looks up the "txtLotteryNum" child of goList[i] and stores its Text in a local named txtLotteryNum1. It then sets that Text to the "抽奖机会x{0}" string when IsReceieveShard is true, or to an empty string otherwise. It also sets the Text's alpha to 0.33f when signInState is 1 and to 1f otherwise. The "1" suffix means nothing. The siblings Shard and Lottery are already named after their child objects, so I want this local named the same way, as txtLotteryNum.

This is a pure rename inside one block. I need to make sure the new name does not collide with any other local or field in the enclosing method, probably by checking the rest of the method once I have it open. Every use inside the block has to be updated: the text assignment and both SetAlpha calls. The Find path stays "txtLotteryNum", so runtime behaviour is unchanged. Nothing needs a new test beyond confirming that it compiles and that a quick visual check of the sign-in panel looks the same.